The check that stops a second copy of the MelraRa client from starting does not work reliably. A second launch can slip past without the "你已经打开一个客户端！" notice, so two clients end up running at once. The second launch should always be caught and the notice shown.

The startup check calls CreateMutex with the name "MelraRa" and then reads the error through a separate P/Invoke to kernel32's GetLastError, comparing the result with ERROR_ALREADY_EXISTS. The CreateMutex import is declared without SetLastError. Between the native call returning and our own GetLastError call, the runtime can make other Win32 calls that overwrite the thread's last-error value. So the ERROR_ALREADY_EXISTS that CreateMutex set can be lost, and the duplicate instance goes unnoticed.

The fix is to mark the CreateMutex import with SetLastError = true so the marshaller saves the error right after the call, and to read that saved value with Marshal.GetLastWin32Error instead of our GetLastError import. Calling the raw GetLastError import with a different attribute would not help, because the overwriting happens outside our control. The GetLastError declaration then probably has no remaining callers, which is worth checking. To test it, launch the client twice: the second launch must show the notice, and a single launch must not.